Choosing a fixed line frequency for Voltage Harmonics doesn't work. When the frequency type is set to "Fixed", the setting is silently ignored. Harmonics should then be computed at the chosen fixed frequency (for example 60 Hz) rather than at the measured mains frequency.

The FreqType setter in the configuration recognises only four kinds of value. Anything containing "auto" or "custom" in any case becomes "Auto" or "Custom". Exactly "50" or "60" is stored as given. Any other text leaves m_strFreqType unchanged. So when the line frequency panel sets LineFrequency to 60 and then FreqType to "Fixed", the type quietly stays whatever it was before. Probably that is Auto, so the measured 50 Hz wins. The fix is to add a case-insensitive "fixed" branch that stores "Fixed", matching the style of the other named types. I also need to update the comment on the setter.

I keep "50" and "60" as exact matches. A null value still throws, as before. Whatever consumes FreqType probably needs a look to confirm it treats "Fixed" as "use LineFrequency". A test should select Voltage Harmonics on Ch1 with mains loaded, set LineFrequency to 60 and then FreqType to "Fixed", run a single measurement, and assert that the overview table reports a harmonic frequency of 60.00Hz.